Across the offline client and common code there are small, throwaway locals that exist only to be passed once into the next call. They make simple methods longer than they need to be. Tidy them away so the code reads more directly, without changing any behaviour.

In this file, the two methods that build the account and contact pick-lists each make a DataView over the table. The view filters on an empty string, sorts by "Name" and uses CurrentRows. The code stores it in a local named dv, then calls ToTable on it once. After that dv is never used again; the code adds a "none" row to the sorted copy, and that row gets ID 0 and the translated none label. I can fold the view creation straight into the ToTable call. That drops a name which, in both methods, is read only once.

This does not change behaviour. The view is built with the same arguments, and the "none" row is still added to the sorted copy. Other files get the same treatment with similar single-use locals and redundant casts. No test should need to change, but the pick-lists should still come back sorted by name with the none entry present.